The Game scene is built in code, but today it is only a handful of bare manager roots (GameController, PotManager, PlantManager, dialogs, BoostRetry, FirstAlmighty, LaserManager) with nothing inside them. There is no camera, no board, no launcher, no bubble templates, no walls or floor, no pots arranged for cycle mode, and the controller's references are mostly empty or point back at itself. Playing the scene therefore fails or does nothing. I want the Game scene built fully enough to be played. Every object and reference the gameplay code expects should be present, correctly placed and hidden until it is needed.

Right now `Game()` only calls `Roots` with eight names, so every manager sits alone as a root object. After that, `Wire()` probably fills empty component fields by type, which in practice means pointing them at whatever the owner itself carries. For GameController that is badly wrong. It clones a bubble template, a shoot bubble, erase and finish effects and more. It moves a board parent, reads a camera and a shake camera, and collides shots with tagged side walls, a floor and a top row of dummy bubbles. None of that exists yet, so the scene cannot run.

I intend to build the parts the code touches, positioned in world units, and assign them with `Set` before wiring. That way the generic pass only fills what I leave empty. The camera sits at z -7. There are two GuideSide boxes at x ±3.25 and a Floor box. A `moveParent` board holds a bubble template at the top-left cell and an 11-cell `topBubble` row, where each DummyBubble gets its `num`. A launcher pivot holds the shoot bubble, the guide dot and the dummy shoot bubble. Layers matter here: the shot and the dot go on layer 2, and layer 2 is told to ignore layers 8 and 11 through PhysicsSettings.

One subtlety drives most of the new helpers. Cloned templates such as `bubble` and `shootBubble` must keep their empty references empty, the way a scene file holds them. If they sit in the hierarchy, `Wire()` would fill them. So these objects wait under `Assets.Holder`, inactive, and move to their real parents only once the scene has loaded, through a `sceneLoaded` hook registered at startup. Their own renderer, body, collider, animator and GameController fields I fill by hand. Smaller clone templates get their own inactive children. Any remaining SpriteRenderer, Animator or collider field of GameController gets a child object of its own, so the code does not toggle the controller itself.

Relatedly, the code hides and shows a part's parent, such as a price tag or a button row. If that parent is the controller, the whole game would switch off. After wiring, each child of GameController is therefore wrapped in its own group. Then a long list of effect, tutorial, ad and item objects is set inactive, because the code shows them only when their time comes. The start banner needs a persistent listener that calls `TutorialSetFirst` when its animation ends. I add it through reflection on the UnityEvent, since the type is only known by name.

Cycle mode gets a separate root. It holds PlantManager and PotSoundManager and five numbered PotManagers spaced 1.1 apart, each with a PotCollider. That root is active only when the static `GameController.CycleMode` is set. PotManager and PlantManager therefore leave the `Roots` list, and BoostRetry moves to two held objects, `boostRetryClear` and `boostRetryGameOver`. `Child` must now accept a null parent for top-level objects. The CycleEndManager's text fields are shared with GameController and CycleResultItem through `Field`, which walks base types.

Edge cases need care. `Hide` must accept both single GameObjects and lists, and skip nulls. `Collider` must treat size.x as a sphere radius but the full vector as a box size. `PutLater` must clear its list, because repeated loads would otherwise reparent destroyed objects. A test should load Game and check several things: the templates end up inactive under their intended parents with their empty fields still null. GameController's fields reference distinct objects, not itself. The listed objects start hidden. The cycle root's active state follows `CycleMode`.